When the CurrentHBA collection on the main view model is replaced with a new one, HBAAvailable stops updating. It either keeps reporting the old state or goes silent. Anything bound to it, or listening for its change, such as the HBA status window, then goes stale. HBAAvailable should always follow the collection that is currently assigned.

Today the CurrentHBA setter just calls SetProperty on currentHBAs. HBAAvailable is computed from currentHBAs.Count > 0, and its change notifications come only from CurrentHBAs_CollectionChanged. That handler stays attached to whatever collection it was first hooked to. After a reassignment, edits to the new collection never raise HBAAvailable, while edits to the old orphaned one still do. The swap itself also raises nothing for HBAAvailable, even though Count may have changed.

The fix is to move the handler inside the setter. I detach it from the old collection, call SetProperty, raise HBAAvailable when SetProperty reports a change, and attach it to currentHBAs afterwards. I attach to the field rather than to value, so the handler stays on exactly one collection even if the same instance is assigned again.

Assigning null would throw, so null should probably be ruled out for this property. I also need to check where the handler is first attached, because the initial subscription has to exist for the detach step to balance.

A test should replace the collection and then add an item to the new one, expecting HBAAvailable to fire. Adding to the old collection should not raise it.